In the System.Drawing-based graphics output, shapes filled with a linear gradient brush (including the reflected style) do not draw a usable gradient. The brush is built with identical start and end points, so the fill probably fails or comes out degenerate. Rectangles, ellipses and polygons with a gradient fill should show the gradient running from the start colour at the shape's left edge to the end colour at its right edge, as the other outputs do. This matters because the same drawing should look the same in every output.

At present ConvertBrush builds a LinearGradientBrush for both LinearGradient and LinearReflectedGradient from two default System.Drawing.Point values. Both endpoints are (0,0), so the gradient has no length or direction. The brush is then stored in brushCache under its key and reused for every later shape with the same brush description. Nothing ties the gradient to where the shape sits on the page, so even with valid endpoints every shape would share one fixed span in device coordinates.

I want each gradient to run horizontally across the bounds of the shape being filled, starting with brush.Color at the left edge and ending with brush.ColorTo at the right edge. That raises a choice. I could make a new brush per shape with endpoints at the shape's edges, but that defeats the cache, which keys only on the brush description. I prefer to keep one cached brush per description, defined on a unit line from (0,0) to (1,0), and to place it on each shape through the brush transform. Each call resets the transform, translates to bounds.X and bounds.Y, and scales by bounds.Width horizontally and by 1 vertically. With the default prepend order the scale applies first in brush space, so 0..1 maps to 0..Width, and the translation then moves that span to the shape's left edge. The vertical scale can stay 1 because the gradient only changes along x.

To do this, ConvertBrush takes an optional RectangleF bounds that defaults to an empty rectangle. Any caller that passes no bounds, probably including pen conversion if ConvertPen goes through ConvertBrush (that still needs a look), keeps working. When the width is 0, I reset the transform and leave it at identity, so a stale placement from an earlier shape never leaks into a later one. Solid brushes skip the transform step entirely, because the cast to LinearGradientBrush returns null for them.

The fill calls need their bounds in device coordinates. DrawRectangle already has left, top, width and height converted, so I pass them straight through. DrawEllipse uses the rectangle it already computes from the centroid and the radii. For DrawPolygon I take polygon.Points.GetBounds() in model coordinates and convert it with ConvertX, ConvertY and ConvertSize, the same way the rectangle path does. I still need to confirm that GetBounds exists on that point collection and returns a DoubleRect with Left, Top, Width and Height.

There are edge cases. A shape with zero width gets no transform. That avoids a singular matrix, and the fill covers no width anyway. Since the cached brush is mutated on every use, drawing has to stay sequential on one thread. That looks consistent with the existing shared static cache, but I will keep it in mind. I also add a short comment on ConvertBrush saying that the gradient is cached once and placed on each shape.

A test should fill a rectangle with a gradient between two distinct colours and check that pixels near the left edge are close to Color and pixels near the right edge are close to ColorTo. It should then draw a second shape at a different position with the same brush and confirm that its gradient follows its own bounds, not the first shape's. Matching checks for an ellipse and a polygon cover the other two bounds paths, and a zero-width shape must draw without throwing.